Window classes that declare a static Initialize() only get to subscribe to the events that open them when the first game scene's common UI is preloaded. Anything raised before then, during start-up or while entering the map, can't open its window. Each window class should be initialized exactly once when the game starts, before any window is open, and not by a reflection scan tied to scene loading.

Right now WindowControl.InitUIEntries scans every type in the assembly and picks out the non-abstract, non-interface IUIEntry classes. For each one it looks up a public static parameterless Initialize through reflection, invokes it, and logs InnerException if the call throws. An entriesInitialized_ flag makes it run only once, and it is triggered from UIManager.PreloadCommonUI. That makes the subscription timing depend on entering a game scene rather than on start-up. It also hides which classes take part, and it costs a full GetTypes scan.

I want GameManager to call each class's Initialize once at start, so I am deleting InitUIEntries, its flag and the System.Reflection import. The IUIEntry doc comment has to be updated to match, and PreloadCommonUI will only load prefabs. I prefer explicit calls in the boot over keeping the scan and moving where it is triggered. GameManager only starts once, so the guard flag goes away with the scan. The catch that logged a failing Initialize also goes away, so any such failure now surfaces directly. A boot test should check that the start-up log line appears exactly once, with no errors or exceptions. It should also check that entering the map shows the main face UI.